Checks on the local user's multi-user role are written inconsistently across the codebase. The same three states (not in a session, host, client) appear under several different enum member names: HOST/CLIENT, Master, Owner, Observer, None, SinglePlayer and Standalone. Every role check should use one canonical set of names. That makes host and client logic easier to read, search and keep correct as the role enum settles on a single naming.

In this hierarchy lock code, the four places that decide whether the local user is a client all compute isClient as `_multiUserService.Role != MultiUserRole.HOST`. That covers OnRemoteLockPropertyUpdate, Gui_LockUnlock and the two other lock paths that fill `_beforeLockState` with an UndoRedoLockChangeContainer. The logic is fine. The problem is the name. The role enum is being normalized to Host, Client and NotInSession. Elsewhere the same concepts are referenced as CLIENT, Master, Owner, Observer, None, SinglePlayer and Standalone. So I rename the member used here to Host and keep the comparison exactly as it is: anyone whose role is not Host, including someone not in a session, still counts as a client for the before-lock snapshot. I am not changing that semantics in a naming cleanup. Whether a non-session user should really take the client path is a separate question.

The other files need the same mapping. HOST and the old host-only aliases become Host. CLIENT and Observer become Client. None, SinglePlayer and Standalone become NotInSession. For each file I will check that the old alias really meant that state, because a wrong mapping would silently flip a guard. No test should need new behaviour. The existing undo/redo lock tests should still show that a client stores a before state and the host does not. Compiling the whole project will show whether any old member name is still referenced.